The boot test only checks that the 48K model reaches its start screen, and it sets the hardware up by a different path than the running program does. The Sparrow 48 model should be covered too, booted the way startup and the Machine menu boot it, so regressions show up in tests.

Right now the test calls ULA.ChangeHW for ModelSpectrum48 and then ULA.Reset, which starts the CPU thread. Sparrow cannot boot that way, because it needs ULA.ROM_Sparrow. The program never fills that array on any startup path I can point to, so I am adding a SparrowRomLoad method to ULA. It reads sparrow.rom from the custom ROM folder. It loads up to eight 16 KB pages and leaves ROM_Sparrow null when the file is missing. The form's initialisation calls it once at startup.

In the test I would rather follow the real path than copy ChangeHW plus Reset. I make the form's SelectModel internal. The test calls SparrowRomLoad and then SelectModel, the same way startup and the Machine menu do. SelectModel throws IOException when the Sparrow images are missing, so without the file the Sparrow case fails, which is what I want.

The test becomes a Theory with InlineData for each model. Both cases run in one process on static state. So after joining the CPU thread, the cleanup also clears ULA.CPUrun to null, and the next case starts from a clean state. Each case should still wait until the model's start screen appears.